In the web service method layout, the Output document property displays differently from the Input document property. Output shows only caption and layout, while Input shows layout plus user properties. Their child properties are otherwise parallel, so Output should present the same way as Input for consistency.

In the block that builds the OutputDocument layout property, the Display value is set to LayoutPropertyDisplay.CaptionAndLayout. A comment there admits that Input uses LayoutAndUserProperties even though the children are parallel. That mismatch is the cause: the Output section renders without the user-property area that Input offers. The fix is to set Display to LayoutAndUserProperties and reword the comment so it no longer documents the difference. I'm not adding a special case elsewhere in the renderer, because the display mode is a per-property setting and this is the one place it is chosen.

Caption, DefaultOrder, HeadingTextId and the child properties such as OutputUse stay as they are. I should still check how the LayoutAndUserProperties display handles the Caption "Output", which may no longer be shown. I also need to check whether any saved layouts or serialized settings depend on the old display value. A test should confirm that the OutputDocument property's Display equals the InputDocument property's Display.